Two mask characters in the shared masked-edit support build the wrong validation patterns. The optional-digit mask character accepts letters as well as digits, and its single-character pattern begins with a stray space, so it treats input differently from the required-digit mask. The protected-symbol mask inserts its repeat count as a literal digit instead of a quantifier. As a result, valid input is rejected and invalid input is accepted. Optional-digit positions should accept only digits, and protected symbols should be matched the stated number of times.

Each Mask entry pairs a mask character with two strings. One is a single-character regex, and the other is a format template where placeholder 0 appears to take extra allowed characters and placeholder 1 a count. The required digit, m_mDigit, uses "[0-9]" and "[0-9{0}]{{{1}}}", and the escaped braces in the template become a {n} quantifier. m_mDigitOptional uses " [a-zA-Z0-9]" with a leading space, and its template is "[a-zA-Z0-9{0}]{{0,{1}}}". The leading space means the pattern needs an actual space before the character. The letter ranges make its template identical to that of the optional alphanumeric mask, m_mAllCharacterOptional. Its own summary comment even admits the space. An optional digit should be the required digit with a {0,n} quantifier, so I'm changing it to "[0-9]" and "[0-9{0}]{{0,{1}}}".

m_mProtectedSymbol's template is "(\{0}){1}". Because {1} has no escaped braces around it, formatting with a count of 3 gives "(\x)3". That means the symbol followed by the digit 3, not three repetitions. I'm wrapping it the same way m_mAllCharacter does, "(\{0}){{{1}}}", so the result is "(\x){3}". I'm leaving the single-character pattern, backslash plus the symbol, as it is. Both summary comments currently describe the broken behaviour, so they need rewriting to describe the corrected one.

There are some edge cases. When {0} is empty, the class collapses to "[0-9]", which is fine. A count of zero for optional digits gives {0,0}, which matches nothing, and that is probably acceptable. Tests should format each mask with a sample count. They should check that optional-digit positions reject letters and leading spaces and accept zero to n digits, and that a protected symbol repeated n times matches while the symbol followed by a digit does not. Callers that relied on letters passing through optional-digit positions still need a look.